The data-tracking facade's RecordEvent has its category parameter named eventCategory, and callers that still pass the category under the old name no longer compile. The appearance-search close event should keep being recorded under the AppearanceSearch category.

In Dispose, the appearance search records a ClosedAppearanceSearch event through GuiManager.Instance.DataTrackingFacade.RecordEvent. It passes the category as the named argument "category: DataTrackingCategories.AppearanceSearch". RecordEvent's parameter is now called eventCategory, so that named argument no longer binds and the build breaks here. The fix is to pass the same value under the new name. The action and category values stay as they are, so the tracked data does not change.

I keep the named argument rather than switching to a positional one. The name makes the call clear, and it will not silently bind to a different optional parameter if the signature's order changes. The event-unsubscription lines that follow in Dispose stay as they are. Other callers of RecordEvent probably need the same rename, so I will search the project for "category:" at RecordEvent call sites. A test, or at least a compile check, should confirm that closing appearance search records ClosedAppearanceSearch with the AppearanceSearch category.